Some local variable names in the unique-ID code no longer describe what they hold. The hash method's SHA-256 object is named `sha512`. `getUUIDstr` keeps its UUID in `strOSSerialNumber`, a name apparently carried over from the serial-number lookup. The hex string of the hash is called `strHavingList`. Anyone reading or reviewing this code has to check each one to learn what it really contains, and the SHA-512 name could lead someone to think the wrong algorithm is used. The names should match their contents, and behavior must stay exactly the same.

In `getHash` the object is a `SHA256CryptoServiceProvider`, yet the variable is `sha512`. The comment above the 12-character cut says SHA256 yields 64 letters, so the name is misleading, not just loose. In `getUUIDstr` the loop reads `ManageObject["UUID"]`, and the result then goes through the null, empty, all-zero and all-F checks that throw E0112 through E0115. All of that happens under the name `strOSSerialNumber`, so a reader could think the serial number is being validated. `strHavingList` is the output of `byteToStr(resultHash)`, which is simply the hash turned into letters, and the name does not say that.

I am only renaming locals: `sha512` becomes `sha256`, `strOSSerialNumber` becomes `strUUID`, and `strHavingList` becomes `strHash`. I could also have reworded comments or restructured the UUID checks. I am leaving them alone so this stays a pure rename that is easy to review. Each variable is local to its method, so every use sits inside that method and no callers or other files are touched. The thing to watch is renaming every reference, including the final `return` in `getUUIDstr` and the `Substring(0, 12)` call. Any use I miss would refer to a name that no longer exists and break the build.

Nothing visible changes. The error codes, the null-input logging in `getHash` and the 12-character output all stay as they are. A characterization test would pin that down: hash a known input, compare against a stored 12-character ID, and check that `getHash(null)` still returns null. If the ID tests can mock the UUID source, they should still see E0114 and E0115 for the all-zero and all-F UUIDs.